When an item is cloned, or copied from another item, the copy loses its model and catalogue file name, and its Modelo starts out empty. Copies of items should keep the source's model and catalogue file, so that code reading a copied item sees the same model data as the original.

Today Clone() deep-copies the sub-items and shares the Finish objects, Heading and Parent. It copies the supplier fields and _EcoMobCode, but it leaves out _CantidadPerdida, _CatalogFileName and _Modelo. The doc comment says so openly: the clone's Modelo starts empty. The copy-from-item routine has the same gap; it takes _EcoMobCode and then moves straight on to rebuilding _Acabados. So any cloned item has no model and no catalogue file name, and anything downstream that reads those fields sees blanks.

The fix is to assign _Modelo and _CatalogFileName in both places. The model is shared by reference, in the same way Heading and Finish objects already are. I don't deep-copy it, because that would break the "same model" link that callers probably rely on. _CantidadPerdida stays uncopied, and the summary comment needs updating to match. A test should clone an item and check that Modelo and CatalogFileName come back equal to the source's. It should run the same check on the copy path.